The route-list parsing code in the field station reply handler uses misleading local names: a variable called colon_char holds '*', and a string array is named Array, which shadows the framework type. Rename these locals so the parsing logic reads clearly, leaving behaviour unchanged.

The method finds the first run of '*'-prefixed twelve-character hex route IDs in the reply and splits that block on '*'. It then rebuilds _activeFieldStation from the pieces that are exactly twelve characters long. The separator variable is named colon_char even though it holds an asterisk. The split result is named Array, which reads like System.Array and invites confusion, or a clash if someone later needs the type in this scope. I'm renaming them to routeSeparator and pieces, so the names match what the comments already describe.

This is a pure rename inside one method. Only local identifiers change, so no callers or other files are affected. The split, the length check of 12, and the rule that the list is replaced only on a match all stay the same. Existing parsing tests should pass unchanged. If no test exists, one should check that a reply like "*0123456789AB*00112233AABB" produces those two IDs, and that a reply with no match leaves the previous list and returns false.